Fight-group checks in the guild battle PVP dungeon still use `FightGroupType.TEAM1`. Other dungeons compare fight groups with `Attack`/`Defend` values from `core.ProtoEnum`. This dungeon should identify the attacking side and the winner the same way, so it compiles and behaves consistently with the rest of the arena code.

Right now GuildBattlePvpDungeon uses `FightGroupType.TEAM1` in two places. In BattleCreatHandle it picks the attacking side and looks up that side's HP record from GuildWarMgr's teamHpList by the card's sId. VictoryHandle assigns ArenaCombatMgr.Winner before DelSummon runs. Sibling dungeons such as ManualArenaDungeon, LadderArenaDungeon, HonorArenaDungeon, TournamentDungeon and GuildDungeon are moving from the older names (ATTACK/DEFEND, TEAM1, PlayerGroup/MobGroup) to the single `Attack`/`Defend` naming. This file has to follow, or it drifts apart from them or stops building.

I'll swap TEAM1 for `Attack` in both places. I'll also import `core.ProtoEnum`, since the shared enum probably lives in that namespace. Meaning should stay the same: the attack side still reads teamHpList and victory still records the attacker as winner. Whatever branch handles the other side of BattleCreatHandle needs a look to confirm it still matches `Defend`. A test should check that an attacker's HP comes from teamHpList and that a win sets Winner to `Attack`.